The picture box in the auto-schedule subform is called picLogo, but it is not a logo. It shows the clock image (Com_clock) next to the schedule summary, and it appears or hides together with the result and summary labels when the "use" checkbox is toggled. The misleading name makes the form harder to read and maintain, and it invites confusion with any real logo elsewhere in the app. Please rename the control so its name matches what it shows, with no change to how the form looks or behaves.

The field picLogo is a PictureBox declared alongside lblResult and lblSummary. In the designer initialization it is given the Com_clock resource image, a pinkish BackColor, location (24, 131), size 44 by 44, TabIndex 167, TabStop false, Tag "off", and it is added to panel2's controls. In two places in the form logic, the same place where lblResult and lblSummary are shown or hidden (once when the stored settings are applied and chkUse.Tag is set to "on" or "off", and once when the checkbox image is swapped between the checked and unchecked resources), picLogo's Visible flag is set to match. So it is plainly a clock icon that belongs to the schedule summary, not a logo.

The problem is only the name. A name that describes the wrong thing hurts every later reader. Someone hunting for the clock icon won't find it by name, and someone hunting for a logo will land on the wrong control. I'll call it picClock. That name matches the resource it shows and keeps the pic prefix the control already had.

This is a pure rename, so every reference has to move together. That covers the field declaration, the construction in InitializeComponent, the ISupportInitialize BeginInit and EndInit casts, the designer comment header, each property assignment, the panel2.Controls.Add call, and the four Visible toggles in the two on/off branches. I also want the Name property string to change from "picLogo" to "picClock". Leaving it as "picLogo" would keep the old name alive in any lookup by control name, which defeats the purpose. I should check whether anything searches panel2.Controls by the string "picLogo", for example through Controls.Find or an index lookup by key. If something does, it needs updating too. The field is private, so other classes can't reach it directly, but a string lookup elsewhere would still need a look.

I'm doing this by hand in the code rather than through a designer rename because all the initialization lives in this one file. A careful find-and-replace limited to the identifier covers it. I'll make sure the replacement doesn't touch anything whose name merely contains the substring. No resource files need to change, since the image is still Properties.Resources.Com_clock. Nothing else in the initialization changes either: the location, size, colors, tab index and tag all keep their values.

As for edge cases, there are no behavior paths to worry about beyond visibility. The control must stay hidden when the feature is off and shown when it is on, in both the settings-load branch and the checkbox-toggle branch, exactly as lblResult and lblSummary are. Because the Controls.Add order within panel2 is unchanged, the z-order stays the same as well.

To verify, the project should compile with no remaining references to picLogo anywhere. A quick manual check or UI test should open the form with the schedule enabled and confirm the clock icon appears at the same spot next to the summary. It should then toggle the checkbox off and on and confirm the icon hides and reappears alongside the two labels. If there is any test that finds controls by name, it should expect "picClock".